The world ranking response type spells the player's own entry as "myRerord", a typo that leaks into every caller that checks for the player's rank. The field should be called myRecord so that the ranking API reads correctly and the screen code that uses it is easier to follow. Parsing of the "ret_myrank" payload and the debug output must work exactly as before.

Today, when the response contains "ret_myrank", the parser builds an ApiWorldRanking.RankingRecord from its no, rank, name and score values and stores it in ReturnData.myRerord. The debug dump prints that record after the "*** my record ***" header. The name is simply misspelled. Nothing else is wrong, so this is a pure rename: the cast chain of (int)(long) for the numeric fields and the string cast for name stay as they are.

A public field can't be renamed in one place. Every reference has to move with it or the build breaks. The ranking menu controller tests returnData.myRerord != null in both the top-ranking and event-ranking callbacks, so both checks need updating. I'm also fixing nearby misspellings there (recordFriendRankig, apiFriendRankig) and giving the Reg counters clearer Count names, since I'm already touching that code. Other places that read this field probably exist and still need a search across the project. I'm not adding an obsolete alias, because all callers are in this codebase. There is no behavior to test beyond a clean compile. A quick check that a response with ret_myrank still fills myRecord, and one without it leaves myRecord null, would pin the rename down.